The "update collar spacing to next hole" command gives callers no way to supply the neighbouring hole and the desired spacing when they create it. Its CanExecute check also compares an error code typed as the general Enum against the command's own enum value. Callers should be able to build the command with the hole, ring, next hole and spacing, and CanExecute should say reliably whether the command can run.

Right now UpdateHoleCollarSpacingNextCommand only gets what AbstractHoleCommand gives it: a hole and a ring entity. It has no constructor that takes the next hole or the target spacing. The logic elsewhere in the partial class probably needs both values, so I'll add a constructor that passes hole and ringEntity up to MyBase.New and keeps nextHole and desiredSpacing in read-only fields. The sibling hole and slot commands need the same kind of constructor. Their CanExecute checks need the same fix too.

GetErrorCode returns [Enum], which is a boxed reference type, so using = against Errors.None is not a clean value comparison. I could cast the result back to Errors with DirectCast, but that throws if a different enum type ever comes back. Equals compares the boxed value and its type, so a wrong type just gives False. The one weak spot is a Nothing return, which would throw. I still need to check that GetErrorCode always returns a value. A test should pin down that CanExecute is True exactly when GetErrorCode yields None, and False for any other error.